The generated XRootNamespace loaders are hard to read and inconsistent across the schema files. In this file, the Load and Parse overloads call the wrapper being built `doc`, so the code ends up with `doc.doc`. They also call the typed root `obj`. Sibling files use other names again: `xRootNamespace`, `xtn`, `newObject`, `xTypedElement`, `rootObject`. The same pattern reads differently in each file, and naming a local after a field is confusing. I want every loader to use the same clear local names without changing any behaviour, so the files can be compared and reviewed side by side.

Every static factory on XRootNamespace in this file does the same thing, whether it is Load(string), Load(string, LoadOptions), Load(TextReader), Load(TextReader, LoadOptions), Load(XmlReader), Parse(string) or Parse(string, LoadOptions). It creates a new XRootNamespace and fills its doc field from XDocument.Load or XDocument.Parse. It passes doc.Root to XTypedServices.ToXTypedElement together with the pohoda LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the result in rootObject and returns the wrapper.

Nothing is functionally wrong here. The problem is readability. The local wrapper is named `doc`, which is also the name of the field it owns, so the code reads `doc.doc = ...` and `doc.doc.Root`. A reader has to stop and work out which `doc` is the XRootNamespace and which is the XDocument. The typed element is called `obj`, which says nothing. The other schema namespaces (accountingunit, data, accountancy) solve the same problem with different names again. The result is four spellings of one idea, and diffs between files become noisy.

I'm settling on `root` for the XRootNamespace instance and `typedRoot` for the XTypedElement. `typedRoot` is already used in the accountancy file, so adopting it there costs nothing. `root` pairs naturally with it. It also avoids clashing with either field: `root.doc` and `root.rootObject` read unambiguously.

I considered alternatives. `rootObject`, which the data file uses for the local, would shadow the field name just as `doc` does. The longer `xRootNamespace` and `xTypedElement` only repeat the type names.

I'm not pulling the seven near-identical bodies into a shared private helper, even though the repetition invites it. That would change the structure of generated-style code, and it goes beyond a rename. Keeping each method's shape identical across files is the point.

This is a pure rename of locals, so the edge cases are about not disturbing anything. The null check must still compare the typed element and not the wrapper. The exception type and message text must stay exactly the same. The existing comments should be kept as they are: one explains that a null result means the root name is unknown to the type manager, the other that malformed XML fails earlier inside XDocument.Load. The `options` and reader parameters are passed through unchanged. I need to make sure no method body refers to `doc` as a local after the rename, and that `root` doesn't collide with any parameter or member reachable in these static methods. A quick search for the name in the class should settle that.

The same rename has to be applied to the loaders in the other schema files so the convention actually holds everywhere, including any overloads beyond the ones I've listed. Other generated classes that follow this pattern probably need the same treatment and still need a look.

Behaviour shouldn't move, so tests should pin the existing contract rather than anything new. Loading a document whose root is known to the type manager returns an XRootNamespace whose rootObject is non-null and whose doc holds the parsed document. Loading well-formed XML with an unknown root element throws LinqToXsdException with the unchanged message. Malformed input still fails in XDocument before any typing happens. Running these checks through one or two Load overloads and one Parse overload, in more than one namespace, would catch an accidental swap of names in any of the copies.